Closing an SCP session asynchronously leaves running operations alone: CloseAsync goes straight to closing channels while transfers may still be in flight. Separately, Disconnect waits for every pending operation's completion callback, and if the connection drops before those callbacks fire, it hangs forever. Closing should end running operations first, the way Disconnect does, and neither path should hang once the connection is gone.

Today Disconnect cancels every entry in pendingOperations via cg, then loops calling Xv until BufferPool.c(pendingOperations) reaches zero. The loop relies entirely on completion callbacks removing entries. If the connection is lost, those callbacks probably never arrive, so the loop spins indefinitely. CloseAsync has no such step at all: it walks the channels map and closes each opened ScpCommandBase, leaving in-flight operations uncanceled underneath. I want CloseAsync to mirror Disconnect's shutdown order: cancel each pending operation by id, then pump events until they drain. Both pump loops also need to stop when uY() reports the connection is no longer up. I'm reading uY as a connection-alive check; I should confirm that before relying on it.

I'm keeping the cancel-then-pump pattern rather than clearing pendingOperations directly, because the callbacks probably do cleanup that shouldn't be skipped. One edge case: if the connection is already down, the loop exits with entries left in the map, and base close still runs. The Disconnect doc comment needs updating to say the loop also ends when the connection goes away. Tests should pin two things down. CloseAsync must cancel pending operations before closing channels. Disconnect must return when the connection drops while operations are still outstanding.